Holding down the space bar makes the game flip between full screen and windowed on every frame. The window flickers and ends up in an unpredictable mode. One press of space, however long it is held, should toggle full screen exactly once.

Update checks Keyboard.GetState().IsKeyDown(Keys.Space) every frame and calls graphics.ToggleFullScreen() whenever the key is down. Any hold longer than a single frame therefore toggles repeatedly, and the final mode depends on how many frames the key stayed down. What I need is edge detection: react only on the frame where space goes from up to down. The simplest way is a bool field, spacjaWcisnieta, that records whether space was down in the previous frame. I toggle only when space is down now and was not down before, and then store the current state. Keeping a whole previous KeyboardState would also work, but that is more than this one key needs. The arrow-key rotations are meant to repeat every frame, so I leave them alone.

The existing test presses space for a single frame, so it cannot catch the bug. I'll rename it and hold space from frame 2 through frame 5, checking at frame 6. That check should show exactly one toggle relative to the state before the press.